Two small fixes in TweenThis. Calling WiggleScaleGrow needs every size and timing argument even for a plain wiggle; it should work with just a target and sensible defaults. Also, debugTweensOnThis builds the list of tween types but never logs it, so the debug helper tells you nothing when tweens exist.

WiggleScaleGrow tweens scale X with the comeBack ease and then Y, with each completion callback firing as its axis ends. Right now scaleTo, duration and delay are required, so a caller who just wants a quick bump has to pick numbers every time. I'll give them defaults of 1.25 for scaleTo, 0.25 for duration and 0 for delay. Existing callers still compile because they already pass all three. The callbacks already default to null, so the optional parameters stay at the end in a valid order.

In debugTweensOnThis, the branch for a target with tweens joins each entry's type into x, but Debug.Log only runs in the no-tweens branch. The fix is to log x right after the loop, inside the branch that has tweens, and to change the summary so it describes that behavior. A test should attach a tween, call the helper, and check that a log line names the tween's type. It should also check that the no-tweens message still appears when the target has none.